The "Valinnat" menu should stop offering a privacy statement entry. Today, when the settings carry a privacy-statement link, the menu lists "Tietosuojaseloste" and opens that link. We want the menu to hold only member details, user settings, about and "Kirjaudu ulos". The label should also go from every language so nothing unused is left behind.

NaytaToimintovalikko builds its option list from the settings. It adds Jasentiedot and KayttajanAsetukset when those are enabled. It adds Tietosuojaseloste whenever asetukset.TietosuojaselosteLinkki is non-empty, then TietoaSovelluksesta when the about page is on, and always ends with KirjauduUlos. When the user picks the privacy entry, the handler calls OpenUriAsync with that link. I'll take out both the conditional add and its branch in the selection chain. Other entries and their order stay as they are. I'll also fix the summary comment so it no longer lists the privacy statement.

The label is an abstract property on the language base class, with overrides in the Finnish, English and Swedish classes. Once this menu stops using it, I'll drop the abstract member and all three overrides so no dead translation remains. The TietosuojaselosteLinkki setting may still be read elsewhere, so that needs a look before touching it. A test should check that with sign-out only enabled, the "Valinnat" alert offers exactly "Kirjaudu ulos, Peruuta", and that "Peruuta" leaves the front page showing.